The places tree (Gebiete_Tree) does not reliably build, because its edit and delete handlers call the GUID formatting helper by a bare `clsGlobalFunctions` name that does not resolve to the shared helper in BaseClasses. Editing or deleting selected places in the grid should use the shared helper again, so the places list can compile and be tested.

In Gebiete_Tree, the handlers that collect the selected grid records for editing and for deletion take each record's "GUID_Ort" value and pass it through clsGlobalFunctions.FormatGUID_Std. For editing, the result goes into EditOrte. For deletion, it is first checked with CanDelete and then added to DeleteOrte. The bare clsGlobalFunctions name probably no longer binds to the helper in BaseClasses, perhaps because of a missing import or a clash with another type of that name. Regionen_Tree has the same problem. Some of its calls there are already written as BaseClasses.clsGlobalFunctions.FormatGUID_Std, and I am making the remaining ones match.

I could add an Imports line at the top of the file. However, that could hide or reintroduce the ambiguity, and the fully qualified form is what the sibling code uses, so I qualify each call where it is made. Behaviour stays the same: the Select Case skips the same rows, and CanDelete still runs before anything is added to DeleteOrte. I still need to search the file for any other bare clsGlobalFunctions uses. Tests that load the places list through List_Orte are the real check, because they only run if this code compiles.